The fish cannon script still talks to the network through the old layer. It uses the old packet namespace, a socket id the current networking code no longer defines, and three separate opcode enums for fire, shell check, rate change and reset. Since the networking was unified into one game socket and one opcode table, this file is one of the places that keeps the fish scene from building. Firing, rate changes, the live-shell resync and the reset handling should work through the shared networking the same way the other fish scripts now do.

Right now FCannon sends every request on SocketConnectTypes.SID_GAME with opcodes cast from show_opcode.SHOW_FIRE, show_opcode.SHOW_CHECK_SHELL and build_opcode.BUILD_RATE_CHANGE_FISH. It registers its fire error handler on SHOW_FIRE and compares incoming reset packets against fish_opcode.FISH_RESET. The error handler takes a comRpc.NetPacket. The rewritten NetTool.Net keys its socket dictionary on a SocketConnectTypes value and its listener dictionaries on short opcodes. The sibling scripts FShell, FGunBarrel, FUnlockBarrel and FUIManage are moving to SocketConnectTypes.Game and MesOpcode constants. Each of them used a stale socket name or opcode enum, so I'm bringing FCannon onto the same table and not leaving a fifth dialect behind.

I could keep the old enums alive as aliases, or keep the casts and point them at the new values. I'm not doing that. It would keep several parallel opcode sources that can drift apart, and the Net send overloads take a short directly, which suggests MesOpcode values are already short constants. Those need no cast at all. So the mapping is: fire goes to FISH_SYN_SHELL, the live-shell resync goes to FISH_CLEAR_SHELL, the rate change goes to FISH_CHANGE_RATE, and the reset check goes to MesOpcode.FISH_RESET. All sends go to SocketConnectTypes.Game. The error handler's parameter becomes the unqualified NetPacket type that Net uses. Its signature probably has to match the MessageListener delegate, which I still want to confirm. The comRpc, LuaInterface and UtilTools usings can go, but I need to check that nothing else in the file leans on them.

One thing has to line up exactly. The error listener has to be registered on the same opcode that the fire request is sent with. Otherwise the error-31 path, which sends back the ids of every live shell, would never fire. Both places must say FISH_SYN_SHELL. The same goes for the reset comparison in UpdataPlayerData_Fish: the caller passes a short opcode, and it has to equal MesOpcode.FISH_RESET, or the bet will stop being raised to the new maximum after a reset. The mouse-up send and the volley send both carry the fire opcode, and both need it. The local addShellInfo queueing after a send stays as it is.

Beyond compiling, a test should check a few things. A volley should go out on the game socket as FISH_SYN_SHELL and still appear locally right away. An error reply to that opcode should reach netError_SynShell and produce a FISH_CLEAR_SHELL request. A bet change should send FISH_CHANGE_RATE with the target bet. A FISH_RESET packet should still trigger updataPlayerMaxBet.